The loop that reads tab-separated source/destination pairs into m_StaticHash uses vague names (str, strs) and wraps the split separator in redundant parentheses. This makes the parsing harder to follow. Please make it read clearly without changing what gets loaded.

The loop reads each line from sr and splits it on a tab. It keeps the entry only when there are exactly two fields and both are non-blank after trimming. It then builds a StaticObject with Source and Destination set, IsFinished true and StaticCount 1, and stores it in m_StaticHash under Source. The only problems are readability: the local is called str, the array is strs, and '\t' sits inside extra parentheses. I'll rename these to line and fields and drop the parentheses.

Behaviour must not change. The trim is used only in the validity check, and Source and Destination still take the untrimmed fields. I'm keeping that as it is, because adding a trim would change what the hash stores and how it is keyed, and that is not this task. These are locals inside the loop, so nothing else needs to change. Any test that loads a sample file and compares the hash contents should still pass unchanged.